The configuration checker has to look at local groups on the site server and the update server. It needs to resolve a well-known group from its SID, whose name changes with the OS language. It also needs to list the groups whose names match a wildcard pattern, and to list a group's members, optionally through nested groups. Today the controller code can only list the current user's domain groups, so these checks cannot see group contents on a given machine, local or remote. It should offer this for any named computer.

The static class in this file currently offers one query. It takes the caller's token groups, keeps their names and filters out the ones whose domain part is in a local list, so it only answers questions about the current identity. The checker now runs against a named site server and update server. It has to ask about a machine's own groups, and the answers need a shape that other code can share. That shape is the new GroupMember, a name plus a PrincipalType, which the domain-admin check also takes as its administratorsGroup parameter.

I'll add three static methods, each opening a PrincipalContext of ContextType.Machine for computerName and disposing the context once they return. GetGroupBySid uses GroupPrincipal.FindByIdentity with IdentityType.Sid and returns null when nothing matches, so callers can treat a missing group as an answer and not as an error. GetGroupNames builds a GroupPrincipal filter with Name set to the pattern and runs it through a PrincipalSearcher; a "*" in the pattern matches any text. GetGroupMembers throws InvalidOperationException when the group isn't found. Missing a group the caller named is more likely a mistake than a valid empty result. GetGroupMembers passes recursive through to GetMembers and maps GroupPrincipal members to PrincipalType.Group and all others to User. It prefers UserPrincipalName and falls back to Name, since local accounts usually have no UPN.

A test should check that an unknown SID gives null and that an unknown group name throws. It should also check that the recursive flag changes what comes back for a group that contains another group, and that members get the right type.